Starting an election with a candidate name that GB2312 cannot encode, such as a Korean name, currently fails quietly: the election starts without any candidate list being sent. The caller should get an exception instead, and no election should start.

In StartCollect's election branch, `startElection` is set to true before `getElectionList` builds the command. When building fails, the bare catch inside `getElectionList` swallows the error and returns an empty array. The result is a flagged election with an empty `commandWriteOne`, and the caller is never told. The vote-title path has the same ordering problem: `startVote` and the title flags are set before `getVoteTitle` runs.

I could pre-validate every name against GB2312 in StartCollect. I would rather let the catch rethrow and move the flag assignments after the command is built, so whatever fails during encoding or the byte conversions reaches the caller. The doc comment about Convert throwing then needs updating too.

The test should assert that StartCollect(3, …) throws for a name containing "한". It then has to confirm that a following valid StartCollect still works.